When the view browser dialog opens for a representation whose appearance style does not appear in the style combo box, the dialog comes up with no style selected. It still tries to select and scroll to an image, using an index that belongs to the unlisted style and that may not exist in the list shown. That can highlight the wrong image, or fail when the index is out of range. The dialog should fall back to the first style and select no image in that case. The dialog should also be released once it is closed, so repeated openings do not leave resources behind.

At present the code looks up the style string of m_OldAppearanceStyle in cmbAppearenceStyle.Items and assigns the result straight to SelectedIndex. When the style is missing, IndexOf returns -1, so the combo box has no selection. RefreshImagesInListCtrl then runs, and SetItemState is called with uiImageIndex, which GetApperanceStyleAndImageIndex worked out for the unlisted style. That index means nothing for whatever images the list now shows. SetItemState sends LVM_SETITEMSTATE and then calls EnsureVisible(iItem) without any check. An index at or past Items.Count probably throws an exception there.

I clamp a negative result to 0, so the first style is selected and the list has something to show. I only call SetItemState when iItemIndex is 0 or greater. If the style was not found, selecting no image is better than guessing one. I also guard EnsureVisible inside SetItemState with iItem < Items.Count. A listed style could still carry an image index beyond the current items, and the check costs nothing. I leave the LVM_SETITEMSTATE send alone. A bad index there probably just fails without an exception, but that is worth a look.

After ShowDialog returns, I dispose viewBrowserDlg. A form shown modally is not disposed when it closes, so each opening would otherwise keep its handles. Before adding this I still need to check that nothing reads the dialog after ShowDialog, and that the handler does not reuse the same viewBrowserDlg instance on a later call.

Tests should cover three cases: a style missing from the combo box gives SelectedIndex 0 with no image focused or selected; a listed style still gets its image selected; and an out-of-range image index does not throw.